Three of the quad-mesh builders in the SoulsGame namespace build their corner vertices wrongly. Depending on which `size` branch runs, they either throw an index-out-of-range error or produce a mesh with missing corners, stray zero-position vertices or the wrong vertex count. Each builder, in both its large-size and small-size branch, should produce a proper quad. That means exactly four corners at (-s,-s), (-s,s), (s,s) and (s,-s) in that order, each keeping its existing depth value. The quads need to render correctly whatever size is passed in.

Each of these three methods picks a half-extent from a `size` comparison: `size` itself above a threshold (1221f, 813f and 842f), otherwise `_quadSize`. It then fills a local `vertices` array and assigns it to `meshVertices` before building a `Mesh`. The array lengths and write indices in the six branches are inconsistent. Some branches allocate too few slots and write past the end. The small branch of the first method writes index 8 into a six-element array, the large branch of the second writes index 1 into a one-element array, and the small branch of the third writes index 7 into a three-element array. All of those throw at runtime.

The other branches don't throw, but they are just as broken. Repeated indices overwrite one corner with another, and the untouched slots stay at the default zero vector. The first method's large branch writes slots 1, 1, 0, 0 into a three-element array, so it keeps two corners and leaves a zero vertex. The third method's large branch leaves slots 2 through 4 at zero in a six-element array. The second method's small branch has five slots and leaves 2 and 3 at zero. None of this is a quad.

The vertex order is already consistent in every branch: bottom-left, top-left, top-right, bottom-right, each with its own z value. So the fix is to allocate exactly four elements and write them to indices 0 through 3 in that order. I keep the per-corner z constants and the thresholds exactly as they are. I could switch to an array initializer, or share one helper across all three methods. But the branches carry different depth values, and I want to keep this change focused on correctness. The explicit indexed assignments match the surrounding style, and the fix stays easy to review.

I still need to look at the rest of each method. The triangle index array probably references vertices 0–3. Any UV, normal or color arrays assigned to the mesh must have length four, otherwise Unity will complain about mismatched attribute counts. If any of those were sized to match the old odd lengths, they need correcting too. The comment about the mesh being rebuilt on every call with hide flags keeping it out of saved scenes doesn't change. Rebuilding on every call means the corrected geometry takes effect right away, with no stale mesh left behind.

On edge cases, the comparisons are strict, so a `size` exactly equal to a threshold takes the `_quadSize` branch. A negative or zero `size` also falls into that branch. Nothing here changes that behavior. I'm only making sure both branches produce valid geometry.

A test should call each of the three methods with a `size` above its threshold and one at or below it. It should assert that no exception is thrown, that the resulting mesh has exactly four vertices, and that each vertex matches the expected (±extent, ±extent, z) value in the bottom-left, top-left, top-right, bottom-right order. Including the exact-threshold value pins down the branch boundary. Checking that no vertex is the zero vector catches any regression back to the overwritten-slot behavior.